In the pause-menu rebuild, the item taken from the end of the options root is named inconsistently across game modes, as options, save, back or similar. Here it is called the options item, but it is really the exit entry. Rename it so the code and its comment say what it is.

In EndlessLevel's BeforeInstantiate callback, I take the first child of the root as the back item and the last child as something I call optionsItem. The comment also says the last child becomes "the options item". That is misleading, because the remaining root group is what holds the options. The last child is the exit entry, and the other game modes treat it the same way: RogueliteGame and CampaignLevel set Confirm on it. The wrong name makes the menu order harder to follow.

I'll rename optionsItem to exitItem and fix the comment to say "exit item". I'll make the matching renames in BounceArenaGameMode, RogueliteGame and CampaignLevel, and there also give the localization-id local a clearer name, locId. Behaviour does not change: the same children are removed and the group is built in the same order. I won't restructure the callbacks into a shared helper here. This is purely a naming fix, so no new test is needed beyond confirming that the menu order stays the same.